In the ending code, three halfword loads reread the countdown through the fixed base into V0. They report the wrong address to the PGXP CPU tracker. Each load overwrites V0 and only then computes the address for the tracking call, so the tracker gets the loaded value plus 15104 instead of the location that was read. The tracker should always receive the real source address of these loads, so its per-register state matches memory. The same fault appears in load sites elsewhere in the project.

Right now each of the three countdown rereads does two things. First it loads the signed halfword at c.V0 + 15104 into c.V0. Then, when CpuTracking is on, it calls PgxpCpu.Lh with c.V0 + 15104 as the address. The destination register is also the base register, so by the time the tracking call builds its address, c.V0 already holds the countdown value. The tracker is told the load came from (countdown + 15104), which is a meaningless location. It also varies from frame to frame. This does not change game logic, because the branch on c.V0 uses the loaded value correctly and the later Lui of the base does not read it. It does corrupt whatever the tracker links to that load.

The fix is to compute the effective address once, before the load, and pass that same value both to ps.ReadU16 and to PgxpCpu.Lh. I could move the tracking call above the read, but Lh needs the loaded value as its third argument, so the order cannot change. Recomputing from a saved copy of V0 would work too, but it is clumsier than naming the address. The three sites probably share one method scope, so each needs its own local name to avoid a redeclaration error. The same pattern, where the destination equals the base, appears in several other files, including one load with no offset where the address is simply c.V1. Those sites need the same treatment. A project-wide search for Lh calls whose address expression uses the destination register is still worth doing.

A test should set V0 to the base 2148597760, place a nonzero countdown at base + 15104, and run with tracking on. It should assert that Lh receives base + 15104, not the countdown + 15104. It should also check that c.V0 still ends holding the sign-extended value, so a wrapped 0xFFFF still reads as -1.